The customer-service form's validation method is named with a misspelling, IsVaildData, which makes it harder to find when searching and reads as a mistake. Rename it to the correct spelling, keeping validation behaviour exactly the same and keeping every caller working.

Before saving, btnSave_Click calls IsVaildData. That method runs the checks in a fixed order: an arrangement is loaded, a receipt type is chosen, amounts stay within the outstanding balance, detail quantities match the receipt type, and survey answers are complete. It stops at the first failure and shows a message. The only problem is the transposed letters in the name. I am renaming it to IsValidData and leaving its body and its doc comment unchanged.

The method is private, so any caller has to be in this class. The save handler is the one I know of, and I will update it in the same edit. Before the rename I still need to search the class, including any partial-class designer file, for other uses such as reflection or string references. I will not add a wrapper under the old name, because nothing outside the class can see it. No behaviour changes, so a clean build is the main check. After that, a quick save with invalid input should still show the same first validation message.